When a challenge's end screen fails to send a player's record, for example because the connection dropped, the record is kept but never sent again, so the player's result is lost from the leaderboard. A kept record should be sent again when the challenge's card is shown.

Today the challenge card's setup fills in the entrance fee and location labels, then calls UpdateState, and stops there. ChallengeRecordsRecovery already keeps a record the end screen could not send. It returns -1 when it has none for a match id. Nothing reads that store back, so a record stays stranded. The card already holds the match's data.id at setup, which makes setup a natural place to retry. I call GetUnsubmittedRecord(data.id), and if it is zero or more I post to Matchrecords/submitrecord with match_id, record and nickName, as the end screen probably does.

The kept copy should go only when the server confirms. The reply must have status 200 and a JSON body with "ok" equal to "1", and only then do I call DeleteRecord. On any failure the record stays and is tried again the next time the card is set up. A test should cover three things: a stored record is posted when the card is shown, it is removed on an ok reply, and it is kept on an error or non-ok reply.